Directory record classes disagree on how they name the write rules for their code-sequence elements. One class says Forbidden, another Absent, another Excluded, another NA, all meaning "never write this element". "Write even when empty" is called Mandatory everywhere, which reads like a DICOM type rather than an output rule. Duplicate handling also varies from class to class. The goal is one vocabulary across every record: DontSend for never-written elements and ReqEmpty for elements written even with no value. Callers set these names, so they should mean the same thing everywhere.

In this class, DoWrite runs through the ten code-sequence elements in field order: CodeValue, CodingSchemeDesignator, CodingSchemeVersion, CodeMeaning, ContextIdentifier, MappingResource, ContextGroupVersion, ContextGroupExtensionFlag, ContextGroupLocalVersion and ContextGroupExtensionCreatorUID. For each one it checks two things. If Mandatory is Mandatories.Forbidden, the element is skipped. If Mandatory is Mandatories.Mandatory, or Count is above zero, the element goes into outputMsg with Sequence.DupFlag.Replace. The comment above the block already explains Replace: a second call to DoWrite overwrites the tag instead of adding another copy.

The logic works. The problem is the vocabulary. The sibling records test the same "never write" rule against Absent, Excluded or NA. They test "write even if empty" against Mandatory, and they pass Refer, Duplicate or allowDuplicate as the duplicate flag. Someone configuring an element cannot tell whether these are the same state under different names. The word Mandatory also suggests "required to hold a value", when its real effect here is "emit a zero-length element if nothing is set". The shared rename settles on DontSend and ReqEmpty. Here that means swapping Forbidden for DontSend and Mandatory for ReqEmpty. The flag is already Replace in this file, so it stays as it is.

I could instead keep the old spellings as aliases on the enum and leave this file alone, since it already compiles. But then the confusion would simply move into the enum declaration, and readers would keep seeing different spellings in different records. Rewriting every comparison to the two agreed names keeps each DoWrite readable on its own. It also lets the old members be retired once no caller uses them. That retirement is probably done elsewhere in the same effort, and the enum declaration still needs a look to confirm that DontSend and ReqEmpty exist and carry the intended meaning. I also keep the per-line shape of the conditions here. Reformatting them into nested blocks like the siblings would only add noise.

Some behaviour must not change. A DontSend element stays out of the output even when it holds values, because the first test short-circuits. A ReqEmpty element with Count of zero still goes out as a zero-length element. Any other state, such as the Optional that the comments elsewhere describe as Create's default, is written only when Count is above zero. The field-order quirk also stays: ContextIdentifier is written before MappingResource even though its tag is higher. I am not touching the order here.

Other things need checking. Any code that sets Mandatory on these elements, such as Create methods or configuration helpers, must use the new names. The remaining record classes and the read paths that compare Mandatory probably need the same treatment. Switching the siblings from Duplicate, Refer or allowDuplicate to Replace does change behaviour in those files, so callers that relied on repeated tags there need a look.

A test should pin down four cases for this class. A DontSend element with a value is absent from the output sequence. A ReqEmpty element with no value appears with zero length. An untouched element marked neither way is absent. Calling DoWrite twice on the same sequence leaves exactly one copy of each written tag.